The Standard level-selection menu doesn't build properly. It should show one icon per level, in level-id order. Each icon should be registered under its level's id and unlock the next level's icon. The first icon should be unlocked and played. The per-level icon prefab is stored inactive and has no level of its own.

The Standard path of `LevelSelectionCreator` walks `MainScript.instance.levels` from `Count - 1` down to 0 and reads `levels[i]`. That collection is probably a dictionary keyed by level id, and the ids start at 1. If so, `levels[i]` is a key lookup, not a position, so index 0 misses and the order isn't guaranteed. I'll order the entries by `Key` and take the i-th `Value`. That gives id order and copes with gaps in the ids.

The icon template is a `LevelIcon` with no level, saved inactive so a copy doesn't wake before it has one. So two things have to happen in order. In `CreateLevelIcon`, once `referencedLevel` is set, I call `UpdateLevelInstanceId` so the icon carries its level's id rather than an empty one. After creation, the loop activates the copy.

A test should check several things:
- the keys in `levelIcons` are exactly the level ids;
- each copy references its level and is parented to the menu;
- the icons sit one `standardItemSize` apart;
- the first icon unlocks only the second;
- the first is Unlocked and the second Locked;
- the first becomes `CurrentLevelIcon`.